The firmware-update form still has designer-default handler names (button9_Click, textBox1_KeyPress). It also calls a device method whose name, AddCallBackUpdateButtonOnEditForm, suggests registering a callback, although the method just triggers one. Give these names that say what they do, so the update and shift-value code reads clearly, with no change in behaviour.

In this form, the firmware update runs from a handler still called button9_Click. It is wired to bSelectUpdatefileAndUpdate, which opens a file dialog, sets ForcedBundleUpdateFile, extracts firmware versions and starts the update. The shift-value key filter is named textBox1_KeyPress, but it is shared by tbLeftShiftValue and tbRightShiftValue. After loading a bundle, the form calls _Owner.AddCallBackUpdateButtonOnEditForm(). That method never adds a callback. It only invokes _callBackUpdateButtonOnEditForm when that is non-null, so the name misleads.

I'm renaming the handlers after their controls: bSelectUpdatefileAndUpdate_Click, and tbShiftValue_KeyPress because it serves both boxes. The device method becomes ShowUpdateButtonOnEditForm. All of these are pure renames, so every reference has to move at the same time. That means the designer's Click and KeyPress wiring, the method in the HID device class, the other form that calls it after SetUpdateInfo, and the test that drives the forced-bundle path. A build catches any caller I miss. Tests only need to confirm that the forced-bundle flow still compiles and runs as before.